An MPEG program stream contains many pack headers, not only one at its start. Each pack header currently looks like a new file, so a single recovered MPG gets cut at its second pack. Packs inside an MPG that is already being followed should stay part of that file, as ZIP local headers already do. Tests should cover this.

Today the MPG signature is a plain clsSignature keyed on 00 00 01 BA. headerCheck in clsSignature checks the magic bytes and whatever details reads, and the MPG entry has no details, so every pack header inside a stream is taken as the start of a new file. The ZIP case was already handled by zipSignature overriding headerCheck to refuse when fr.file_type is "ZIP". Instead of adding a second near-identical override for MPG, I'll make this a constructor option on clsSignature. The option makes the header start no new file while fr.file_type already equals this signature's type. zipSignature then just passes it and drops its override, and the MPG entry in the signature list sets it too. The "repeated" meaning belongs in the class comment.

The mpg() test fixture currently has a single pack header followed by zeros. To pin the behaviour, it should hold two packs, the second at a block start, and still end with the sequence end code and program end code. Then the test can show that one file comes out, not two. Both MediaTests and DocumentTests define their own identical bytes() helper. I'll move it into the shared Drive module so both can use it.